Applying a pattern override through this class stores the wrong value type. The hatch pattern goes into the attribute store as a short, not as the HatchStyle it was given. Pattern overrides should be stored unchanged, like every other attribute, so reading them back works and keeps the correct hatch style.

Right now Apply walks the stored values, skips Tag and Effects, and passes each one to attributes.SetAttribute. It first sends each value through ToStoreValue, which turns a HatchStyle under AttributeCode.Pattern into a boxed short. The comment on that helper says SetAttribute unboxes the pattern as a short. I need to check AttributesBase.SetAttribute and the Pattern getter to confirm they now expect HatchStyle. If they do, the boxed short is wrong, because unboxing a boxed short straight to an enum type fails at runtime instead of converting. The helper exists only for this one case, so I'll delete it and pass this.values[i] through directly. Patching the store to accept both types would hide the mismatch instead of fixing it.

I should also search for other callers that write a short for Pattern, since they would break the same way. A test should set a Pattern override, apply it to a clone of m_attributesGlobal, and read back the same HatchStyle without an exception. Separately, I'm removing a duplicated pMoveSeriesToNewPaneCommand.Visible assignment in another file.